In the item delivery finish call, the local array copied from the item sequence list is named sIntemSequences. The name is misspelled and uses a prefix that tells the reader nothing. It should get a clear, correctly spelled name, and behaviour should stay exactly the same.

The finish-delivery method copies the itemSequences collection into an Int64 array and keeps its order. It walks the collection with foreach and writes through sIndex, then passes the array and transactionId to hsp_itemDelivery_finishItemDelivery. It returns that native result directly. The array is named sIntemSequences, which is misspelled and easy to misread next to itemSequences itself. I want to rename it to itemSequenceArray, which says it is the array form of the sequences. I am leaving sIndex and currentSequence alone, since they read clearly enough, and keeping this to a single identifier keeps the risk low.

This is a purely local rename with three uses: the declaration, the assignment in the loop and the argument to the native call. Nothing outside the method can refer to a local, so no caller changes. The rest of the method stays as it is. A null list still throws when Count is read, before anything is sent, and an empty list still sends an empty array. A test only needs to confirm that the method compiles and passes the same ordered values as before.